When a goods receipt's only line has been deleted and the user changes the receipt's date, choosing to recalculate the lines, the header is stored with the new date but the receipt screen keeps showing the old one. The next line added on that screen then takes its stock movement from the stale date, so stock ends up dated differently from the receipt it belongs to. After a date change with line recalculation, the receipt on screen should hold the same date as the stored header, even when it has no lines.

The date change on the receipt screen runs through the controller's background work, TareaAsincrona_Cambio_Fecha_DoWork. It receives the new date and the user's answer, here G_ENUM_CAMBIOFECHA.SI_RECALCULARLINEAS. With that answer the stored header takes the new date, but g_mdl_INTERNO_COM_EntradasMercanciaCabecera_Modelo, the model the screen works from, keeps the old fecha when the receipt has no lines. My guess is that the screen model only picks up the new date as a side effect of processing lines, so an empty receipt never gets it. That still needs checking in the controller.

The fix belongs in that date-change path. Whatever the number of lines, the header model on screen has to end up with the date that was stored. The simplest reliable form is probably to refresh or update the screen's header model once the header has been saved, and not depend on the line loop to do it. That keeps the screen and the database in step on the one field that later line saves read. The stored header must keep the new date. The change must not write the old screen value back over it.

The zero-line case is the one that matters, since it is the one that goes wrong. I also want to confirm that receipts that still have lines behave as before. Other answers to the date question, such as not recalculating, probably go through separate branches and should be looked at for the same stale-model problem. I don't want to widen this change blindly.

The test should build the real screen through EntradaMercancia_Pantalla(9385, "", ""). It deletes the only line with COM_EntradasMercanciaLineas_Datos().Borrar and reloads g_lst_INTERNO_COM_EntradasMercanciasLineas_Listado_Modelo from the header's lines. Then it invokes the DoWork handler through Invocar, passing a DoWorkEventArgs that carries 20 June 2026 and SI_RECALCULARLINEAS. It should assert that the returned INTERNO_ValorDevuelto_Modelo is TodoCorrecto, using its Mensaje as the failure text. It should also check that both the stored header's fecha and the screen model's fecha equal the new date.